The establishment pipe server hardcodes the default pipe name and the "observe" and "proceed" verb strings. These literals can drift from what clients send. The server should use the same shared definitions the rest of the protocol uses, so both ends stay in sync.

Right now EstablishmentPipeServer defaults its pipeName to the literal "pelveza-establishment". Its dispatch switch on envelope.Verb matches the literals "observe" and "proceed". Meanwhile it already leans on EstablishmentPipe.Json for serialization, so EstablishmentPipe is the natural home for the wire contract. If a client uses a constant there and someone renames a verb or the pipe, the server's copies silently stop matching. Requests would then fall through the switch instead of failing at compile time.

I'll point the constructor default at EstablishmentPipe.Name and the cases at EstablishmentPipe.ObserveVerb and ProceedVerb. These have to be const, not static readonly, because both a default parameter value and a switch case label require compile-time constants. I still need to check that EstablishmentPipe actually defines them that way, with the same values as today so nothing on the wire changes. Any client code still using the literals should probably move to the constants too. A test should show that a client using the shared names reaches ObserveAsync and the proceed path on the default pipe.